In the slopes form, choosing a calculation variant in the list sometimes loads, filters or compares the wrong variant's surfaces. It happens when some variants are empty or when there is more than one "Оригинал" variant. Every action that works from the selected list item ("Исходные", filtering, the comparison table, starting a calculation) should use the variant the user actually picked. Two more things break the form. Typing a value like "1,5" or leaving Max/Min blank before sorting should not crash it. Resetting after the previously edited surface has gone missing should not crash it either.

Fill walks GeomCalc.CollectGeomSett by index j and adds an entry to listCalc for each variant it accepts. In the branch that adds a named variant, an "Оригинал" entry is only added when the counter k is still 0, so later "Оригинал" variants are skipped. Empty variants are also skipped. The other branch adds the "Заданный" label. So the list position and j agree only while nothing has been skipped. Once one variant is dropped, every later list position points one or more places too early in CollectGeomSett.

Several handlers treat listCalc.SelectedIndex as if it were the CollectGeomSett index. These are the comparison code that builds coll, the filter branch guarded by SelectedIndex > 1, the datastand ("Исходные") branch of RibbonButton_Click, and the code that filters before the background CalcReduced task starts. That is the root of the wrong-variant symptom. The existing summary on Fill already warns that positions drift, and the RibbonButton_Click summary admits it uses the index directly.

I could make Fill add a placeholder for every variant so positions never drift. That would put empty or duplicate entries in front of the user, which the skipping exists to avoid. I could also work back from the selected item's text, but several entries can carry the same label. So I'll keep a parallel List<int> field, listIdx, filled at the same moments Fill adds an item, each time with the current j. Fill clears it at the start. Every place that indexes CollectGeomSett by the selection then goes through listIdx[listCalc.SelectedIndex]. The SelectedIndex > 1 guard stays as a list-position test. Whether it really means "not one of the first two entries" or was meant as a variant index needs a look. I'll also check whether listCalc.Items is cleared wherever Fill can run again. If items pile up while listIdx is cleared, the two lists would fall out of step. Also, a SelectedIndex of -1 fails on listIdx just as it did before on CollectGeomSett, so I'll check that each handler can only run with a selection.

Two smaller faults sit in the same handler path. When last_id is set, the code looks up the section with FirstOrDefault and writes SliceList on the result without checking it. If GeomSett has since been replaced with a set that lacks that id, this throws. A null check is enough here, because there is nothing to reset in that case.

For the sort button, Convert.ToDouble on Max.Text and Min.Text uses the current culture and throws on empty or malformed text. I'll replace commas with dots and parse with the invariant culture and NumberStyles.Float, so both "1,5" and "1.5" work. If parsing fails, max or min keeps its previous value rather than crashing. Text with a comma thousands separator will be read as a decimal point, and spaces inside the number will still fail to parse and silently keep the old bound. That seems acceptable for slope factor limits.

Tests should build a CollectGeomSett with an empty variant in the middle and two "Оригинал" variants. After Fill, selecting each list entry should make "Исходные", the filter path and the calculation start all use the matching collection, not its neighbour. A second test should run Fill twice and check that the mapping does not grow. The sort test should accept "1,5" and "1.5" as the same bound, and with "abc" it should keep the old bounds without throwing. The reset test should set last_id to an id no longer present in GeomSett and check that nothing throws.